Retrying a PDF job that was itself a retry produces a stacked id such as "-retry-1-retry-1", and the stored retry count on each result stays at zero. A retry of a retry should be named "-retry-2", so retry chains stay readable and traceable to the first job.

Two faults combine here. When a job is queued, the result record is built from the job's id, correlation id and metadata, but its RetryCount is never set, so it is always 0 even when the job carries a higher count. The retry method then builds the new id by appending "-retry-{RetryCount + 1}" to whatever id it was given. For a job that is already "X-retry-1", that gives "X-retry-1-retry-1", and the new job's count is only 1.

I'll copy RetryCount from the job into the result when queuing. In the retry method, when the count is above zero, I'll cut the id back to the text before the last "-retry-" and append the next number. Using the last occurrence keeps a first job id that happens to contain "-retry-" intact. Results stored before this fix have a count of 0, so they take the whole id as the base and get a plain "-retry-1" appended.

A test should queue a job, retry it, and then retry that retry. It should assert the ids "X-retry-1" and "X-retry-2", and that the stored RetryCount values are 1 and 2.